The lexer helpers are called through AspectStream with names like ToggleControl, OrderActivity and ReplaceEditor. These names say nothing about what the helpers do, which makes the inline-image "EI" detection and name escaping hard to read and maintain. Callers should use names that describe the behaviour, with that behaviour left unchanged.

In this file the inline-image scanner accepts "EI" as the end of image data only when two checks pass. The byte after 'I' (0x49) must pass AspectStream.ToggleControl. The byte before it must pass the same check or be '>' (0x3E) or '~' (0x7E). Everywhere else in the codebase, ToggleControl is used as a whitespace test: skipping bytes in a loop, and the delimiter checks around EI. OrderActivity and ReplaceEditor escape and unescape PDF names. So the helpers belong in a class named for lexing, with names that say what they do: PdfLexerUtils.IsWhiteSpace, EscapeName and UnescapeName.

This is a pure rename, so every call site has to move together. That covers the other EI scanners, the whitespace-skip loops, the name writers in the COS layer, and the font, form, portfolio and stamp name readers. Comments that mention ToggleControl need updating too. Adding aliases beside the old names would leave two names for one behaviour, so I won't do that. The existing EI-detection tests should pass unchanged. That includes EI preceded by '>' or '~', and EI embedded in binary data without surrounding whitespace.